The test for removing a structure also checks pausing, so a failure in either behaviour breaks the same test and hides which one broke. It should check only that a removed camp's scheduled calls stop adding stock, and it should first confirm that the camp really produced something. The blocked-toolbar test's single-use tooltip helper should also go, so that test reads straight through.

Right now `The_clock_stops_while_paused_and_drops_a_removed_structures_calls` builds a Camp and presses Space. It asserts `Game.Clock.Paused`, waits 90 while paused and checks that the Manual stock has not moved. It unpauses, waits 65, expects one more Manual, then removes the camp, waits 90 and expects no further change. That is two behaviours in one test. If pause handling regresses, the removal check never runs. I want the test to cover only the removal path. Pause coverage belongs in its own test, and I still need to check whether one already exists.

Simply dropping the pause steps is not enough. The remaining check, that Manual is the same after removal, would pass even if the camp never produced at all. So after building and waiting 65, I capture Manual and assert it equals 151. That proves a call really fired before the removal. It does tie the test to starting stock and production rates, which is fragile if balancing changes, but it keeps the final equality from passing trivially. Separately, `GetTooltip` is called in one place. I'll inline its `Run("wait 1")` and check `Screen` for "Blocked by other Buildings." directly.